The member-info form has sloppy names that make it hard to read and search. The debt label is spelled "Dept" in both the code and the designer, the local holding the debt is "DevtValue", and one list column is still called "columnHeader1". The receipt-printing check copies every hall's ID and PrintFish setting into throwaway locals before comparing, and the locker-delivery handler declares an out variable it never uses. Please tidy these names and leftovers so the form reads clearly. What users see must not change: the debt text and colours, when receipts print, and locker handover on check-in and check-out.

Today the form's info routine calls Log.Member.GetDebtor with the database and member and keeps the result in DevtValue. With a member present it writes "بیحساب" in black for zero, "بدهکار" plus the amount in brackets in red bold Tahoma 12 for a positive value, and "بستانکار" plus the negated amount in green bold for a negative one. All of this goes to a label named DeptValueLbl. The "Dept" spelling reads as "department", and "DevtValue" is a typo on top of that. I'll call the local Debt and rename the controls to DebtValueLbl and DebtLbl. The three branches, their texts, colours and fonts stay exactly as they are.

The labels are declared, constructed, added to MainPanel and configured in the designer file, so the renames have to go there too. That includes each control's Name string, not only the field. While I'm in that file I'll give columnHeader1 a real name. Since it looks like the number column, NumberColumn fits. Wherever the ListView adds its columns must then use the new field. I also still need to search the project for any other use of DeptValueLbl, DeptLbl or columnHeader1, for example in another handler of this form or in a resource file keyed by control name. A missed reference there would break the build or quietly lose a setting.

In the print check, the code reads Config.Gate.Salon1 through Salon4 twice each, once for the ID and once for PrintFish, into salonid1–4 and s1–s4. Then it runs four independent if blocks. In each, PrintFish 1 prints on Login, 2 on Logout and 3 always, and any match sets Print. The locals add eight lines and hide which hall each number belongs to. Comparing Salon.SalonId directly against Config.Gate.SalonN.ID, and testing Config.Gate.SalonN.PrintFish inside the matching block, makes each block self-describing. I'm keeping four separate blocks rather than folding them into a loop or an else-if chain. With separate ifs, two halls configured with the same ID both get evaluated, and I don't want to change that in a cleanup.

The one subtle point is when the config is read. Right now all eight values are read up front, inside the try. After the change, the IDs are still read in every if, but PrintFish is read only for a hall whose ID matches, and possibly more than once in the else-if chain. If these are plain properties over loaded settings, nothing changes. If any getter does real work or can throw, the timing differs a little, though it all stays inside the same try. I should look at how Config.Gate exposes these before relying on that.

In the locker handler, Code is set to zero and then passed as out to DeliveryLockFromMember or DeliveryLockToMember, but never read. The window closes regardless. A discard, out _, says that honestly and removes the dead local. The comment should then stop naming Code. Discards need C# 7, so I'll check the project's language version.

For verification, a test should fix the debt label for a null member (designer state left alone), zero, a positive value and a negative one. The negative case should show the amount without its sign. A test should also cover the print decision for each PrintFish value against Login and Logout for a matching hall, plus the case where no hall matches. Finally, the form should open with the renamed controls in the same places, and both locker directions should still deliver and close.